In the Wrecking Tap game, the jar can stop responding to taps for good. If the jar is shown and an add animation starts, either before the jar hides or while its hide tween is running, the jar's collider is never turned back on. Every later attempt to show the jar is then lost. Once the jar is back off screen, it should always be tappable again.

ShowJar turns off jarCollider so the jar cannot be tapped again while it is on screen. The only place that turns it back on is the OnComplete of HideJar's move off screen. HideJar returns early when addAnimationInProgress is true or when jarObj is already tweening. The add coroutine, in the branch that sends the jar to jarOffScreenPoint over 0.4 seconds, has no callback. So a hide that is skipped because of an add leaves the collider off. So does a hide tween that a later jar move probably kills before it finishes. The old comment even says the collider waits for "a later hide succeeds", and that hide may never come.

The fix is to have the add's off-screen move re-enable the collider in its own OnComplete. That move is the one that actually puts the jar off screen in this case. I could instead retry HideJar after the add ends, but that adds state and another tween for no gain. Turning the collider on twice does no harm if both tweens complete. I also need to update the ShowJar and HideJar comments. A test should show the jar, start an add mid-hide, and check that the collider is on once the add's move finishes.